The stock-transfer posting still uses the old enum member names. It refers to the StockTransfer voucher kind and to the Customer and Supplier account types. These enums are being renamed across the business layer: voucher kinds now take names like EntryVoucher and InvoiceVoucher, and account types take names like AccountsReceivable and AccountsPayable. Until this code is updated, the project will not build against the renamed enums. The stock-transfer voucher should keep its current behaviour under the new names. It should still take the default entry-voucher property, and it should still attach the customer or supplier only on receivable or payable account lines.

When a stock transfer has no voucher yet, this method fetches the default voucher property through daoVP.GetVoucherPropertyDefault with the stock-transfer kind. It then builds the voucher through beVoucher.GetNewVoucher with that same kind. Later it writes a debit line and a credit line for stockTransfer.Total. On each line it sets CustomerSupplier only when that account's AccountType is Customer or Supplier. The enums behind these members are being renamed project-wide. The neighbouring invoice code already moves Sales to InvoiceVoucher, Supplier/Customer kinds to Purchase/Sale, and the payment statuses to Completely/Partially/Unpaid. So the old member names here will stop compiling.

I map the names by meaning rather than by spelling. A stock transfer posts as a general journal voucher, so the kind becomes EntryVoucher in both calls. The two calls must agree, or the default property will belong to a different kind than the voucher. Customer becomes AccountsReceivable and Supplier becomes AccountsPayable, changed identically on the debit and credit lines so the rule stays symmetric, as the comment says. I keep the existing conditions as they are and do not fold them into a helper, so that this stays a pure rename.

Before I finish, I still need to check two things. First, that EntryVoucher is really what the old StockTransfer value meant and not merely the closest name. Second, that persisted voucher-kind values are probably mapped by underlying number, so existing stock-transfer vouchers still resolve to the right kind. A test should post a transfer with no voucher and assert that the voucher kind and the property both come from the EntryVoucher default. It should also check that CustomerSupplier is set only on receivable or payable lines, on both the debit and credit sides.